Constructing a TzPopupButton under Mono fails: the base control's constructor reaches the Items property before the popup menu exists, so it hits a null menu. The button should construct cleanly on Mono, so that forms and tests using it can run there.

TzPopupButton holds its TzContextMenuStrip in the field menu, and Items simply returns menu.Items. Today menu is created in the body of the TzPopupButton constructor, which runs only after the base constructor has finished. Mono's Control constructor already reads DefaultPadding, and in this class that reads Items. At that point menu is still null, so building the button throws. Moving the work into an OnHandleCreated-style hook would not help, because the read happens inside the base constructor itself. Guarding Items against null would hide the problem and would give the base class the wrong answer.

Field initializers in C# run before the base constructor is called, so I create the menu in the field declaration. I leave the ItemAdded, ItemRemoved and ItemClicked subscriptions in the constructor body. Their handlers are instance methods, and nothing reading Items during base construction needs them. I also add a comment saying why the initializer sits where it does. A test should construct a TzPopupButton under Mono without an exception, then check that adding the first item enables the button and removing the last item disables it again.